The server tests write the players CSV header out as their own literal, so it can drift from the column layout the server actually reads and writes. The tests should build their fixture rows from the server's one definition of the columns, so a layout change cannot silently leave them behind.

Today the Players helper in ServerTests writes players.csv with a hard-coded header, Imei,Name,HeroId,Day,CommonToday,CommonAll,ChallengeToday,ChallengeAll,LastChallenge,BestRank, followed by the given rows. Its doc comment repeats the same column list. That is a second copy of the file format. If GameServer adds, drops or reorders a column, the tests keep writing the old header, and they may pass or fail for the wrong reason.

I want GameServer to expose its header as a public Header string, with the server using it when it writes the file. The test then prepends GameServer.Header, and the comment points at it instead of listing the columns. I still need to check that the server code really goes through that one value. The existing row strings in SomePlayers and similar helpers are still positional, so any column change needs those rows updated by hand. The tests that read back what the server wrote should confirm the round trip keeps working.